The button search in this control only ever finds the first Button under the parent, however many children it loops over. If that first Button isn't the one with the wanted command, the lookup gives up. It should look at each child and its subtree in turn, so the matching button is found.

Right now the loop runs once per child of parent, but every pass calls FindChild<Button>(parent). So it returns the same first Button each time and never looks at child i. Worse, if that search yields null it returns null at once. If it yields a Button whose Command doesn't match, the next pass just repeats the same work. The loop index is dead, and any Button that isn't the first one under the parent can never be found.

I'll fetch child i with VisualTreeHelper.GetChild and use it when it is itself a Button. Otherwise I search below it with FindChild<Button>(child). A null result should mean "try the next child", so it becomes continue, not return null. There is one edge case this way still misses: only the first Button under each child gets checked, so two buttons under one child still hide the second. What happens when no child matches depends on the code after the loop, which I should check. A test should put the target button second among siblings, and also put it under a child that has no earlier Button.